Players in a water stage never enter the water by crossing its surface. Falling through should put them in the water, climbing out should take them out, and each crossing should make a splash with sound, so swimming sections work from the surface alone.

Today the water surface only holds a splash sound and a routine that throws up droplets at a point on its line, with +24 or -24 setting how many and how high. Nothing watches players. The swim test now reaches the water by stepping until inWater turns true, not at a fixed frame number. I want the surface itself to decide. Each frame I walk every FPPlayer with FPStage.ForEach and compare the player's y with the surface's y. I act only when that "below" result differs from player.inWater. Then I call Action_SetWaterFlag, splash at the player's x (+24 going down, -24 going up) and play sfxSplash. A height test along the surface line is simpler than a separate hitbox or zone.

Because I act only on a change, a player who stays under or over gets no repeated splashes. The check is strict, so a player exactly at surface height counts as out of the water. The test should step until inWater turns true and check the depth there, topSpeed and the TinySplash count. It should then check sinking, rising with up held, and the exit: State_InAir with a 9 launch and the larger splash total.